When the dragon compositor stops, the moving end should have physics turned off while the rest of the stop sequence runs. Today it is switched off too early, so the stop behaves incorrectly. The moving end needs to be reliably off after stopping so the character builds correctly.

In DragonComposition.StopCompositor I call SetPhysicsOnMovingEnd(false) before base.StopCompositor(). Then I set the animation speed to 1 and play toward the true state. After that I choose the dome. A partial set keeps the visible dome. A full set of six, or no real parts at all, gets the physics-only dome. The base stop, according to the updated summary, switches every body off, and I probably need to confirm this against the other changes to the base class. If so, my earlier call runs first and the base stop then operates on bodies I've already changed, so the moving-end state is decided by whichever call runs last. That ordering is the problem.

The fix is to move SetPhysicsOnMovingEnd(false) after base.StopCompositor(). This keeps the dragon-specific adjustment as the final word on the moving end. I don't want to change the base class to skip the moving end, because other compositions rely on it. I'll update the doc comment to say "after". A test should stop the compositor and check that the moving end has physics off, for partial, full, and empty part sets.